The achievement tests mix concerns. One test checks both the signed-in and the signed-out case, and it never checks that the close-call flag is stored. The crash-reporting test covers only PERSEVERANCE. The tests should be reorganised so each behaviour sits in one clear place, and the coverage should include close call and novice reporting and storage.

`OnlyASignedInPlayerReportsAndStoresAchievements` in Rules is currently a theory over `editor`. It plays a tap, a pass and a `Crash(10)`, then branches its expectations: `AchievementManager.closeCall`, whether the output contains "ReportProgress", and `novice_flag`. One parametrised test asserts two quite different contracts. The signed-in half duplicates what the crash-reporting test in Jobs should own. That Jobs test only checks PERSEVERANCE after repeated `Crash(0)` calls and reads `perseverance_flag`.

I want Rules to hold only the signed-out rule, so I'm turning the theory into a fact run with `editor: true`. Nothing may be counted, "ReportProgress" must be absent, and both `closeCall_flag` and `novice_flag` must stay 0. Checking the close-call flag too stops a partial leak from slipping through. The signed-in scenario moves to `ACrashReportsTheAchievementsThatWereReached` in Jobs. There the same tap, pass and `Crash(10)` sequence must produce "achievement unlocked" lines for CLOSE_CALL and NOVICE and set both flags to 1. The `perseverance_flag` assertion then has no home in Jobs, so I'm adding it to the existing PERSEVERANCE rule test in Rules. That keeps the stored flag for that achievement pinned.